In the version-history request, the request structure is held in a one-letter local named `i`, which reads like a loop counter and makes the field assignments harder to follow. Give it a descriptive name so this method reads the same way as the sibling deleted-file search request, with behaviour left exactly as it is.

Today `PerformRequestAux` creates a default `GetFileVersionsInputData` in a local called `i`. It sets `ComputerName`, a `FileName` built with `FileNameHelper.AppendToPathName` from `ParentDirectory` and `FileName`, and `FileState` from `param.State`. It stores `_computerName` and `_fullParentDirectory` and passes `i` to `Service.StartGetVersionHistoryCallType`. The only problem is the name. `i` suggests an index, and the deleted-file search request uses the same pattern, so I'm renaming the local to `input` in both places together for consistency.

I'm keeping this a pure rename. I considered an object initializer, but it would change the shape of the code for no functional gain and make the matching pair harder to compare. Because `GetFileVersionsInputData` is probably a struct built with `default`, field-by-field assignment stays as it is. No field, value or call order changes. Nothing outside the method refers to the local. Existing tests should pass unchanged, and any test should still confirm the joined path and state reach the service.